When a table column refers to a value of another type and no matching composite view exists, building its formatted value crashes with an index-out-of-range error. The referenced value should still be formatted and sent to the UI without the view, instead of aborting display.

In the referenced-type branch, the code builds a new Fmt for the referenced value. Its constructor argument collection starts with CompositeViews[viewIndex], then fmt, leafNode and a Fmt that sets a DynamicTypeFormatter built from displayPath.ReferencedColumn. The comment says this path must send data to the UI in every case. But viewIndex can probably be negative when no composite view matches, in the usual "not found" style. Indexing CompositeViews with that throws before the value ever gets formatted.

I could skip the whole override when no view exists. That would break the "in any case" intent and drop the dynamic formatter. Instead, I'll guard only the lookup and pass null for the view when viewIndex is below zero. That leaves every other argument unchanged. I still need to check that whatever consumes that first ctor argument tolerates null. A test should cover a referenced column with no composite view and assert that a formatted value comes out without an exception.